The test classes each carry their own private copy of the same small helpers. One reads the main window's file list as strings. The other builds a temporary folder holding a.txt and b.txt. The copies are spread across PatternTests, BrowseTests, NewFileTests and CalendarTests, and the folder helper is spelled inconsistently as Twofiles. These helpers should live once in the shared test support code, so every test class uses the same version and they are easier to maintain.

Right now PatternTests defines a private shared Items, which casts ListBoxFiles.Items to strings, and a private shared Twofiles, which calls NewFolder and writes a.txt and b.txt containing "x". BrowseTests and NewFileTests have identical copies of Items. CalendarTests has its own Twofiles. That is the same code repeated in several places, so one copy can drift from the others. The UI module already holds shared helpers such as NewFolder, Open and Run, so it is the natural home for these. Putting them there as public functions makes them reachable from every test class. A common base class would force an inheritance relationship on these test classes, which the module avoids.

I'll add Items and TwoFiles to UI with short comments, delete the private copies, and fix the spelling to TwoFiles at each call site in PatternTests and CalendarTests. The unqualified calls should probably resolve through the module, the same way NewFolder already does inside Twofiles; that is worth confirming. CalendarTests keeps its separate day-list helper, since that reads ListBox日付 and not the file list. Nothing about test behaviour should change; the existing tests passing unchanged is the check.